The registry wrapper checks native return codes against bare numbers. When opening a subkey it compares the result with 0 and 2. Elsewhere in the same file it already uses named codes such as ERROR_SUCCESS and ERROR_NO_MORE_ITEMS. The comment that explains the null return talks about "result 2", which tells a reader nothing. The two enumeration routines also assign each name to a throwaway temporary before adding it to the collection. Opening, enumerating and the null-on-missing-key contract should behave exactly as they do now, but each return code should read as what it means.

In the subkey-open routine, RegOpenKeyEx's result is switched on literals. Zero returns a new DtRegistry wrapping the handle, 1 throws, 2 returns null, and everything else throws through FormatMessage. The enumeration loops in the same file already compare against DTNativeRegistryHandling.ERROR_SUCCESS, so the only thing wrong is inconsistency and readability. I want case 0 to become DTNativeRegistryHandling.ERROR_SUCCESS and case 2 to become a named ERROR_FILE_NOT_FOUND on the same class. The comment should then describe the null return in those terms: a missing key gives null and callers must check for it, while every other non-zero code throws.

ERROR_FILE_NOT_FOUND has to exist on DTNativeRegistryHandling with the value 2, or this won't compile. I need to look at that class and add the constant if it's missing. Case 1 can stay as it is. It throws the same message as default, and a name for it adds little. Dropping it would be a separate decision, and I don't want to make it here. Both constants must be compile-time consts, or they can't be used as case labels.

In the RegEnumKeyEx and RegEnumValue loops, the local tempString exists only to pass Marshal.PtrToStringUni's result to strings.Add. I'll inline the call and delete the declaration. Index handling stays as it is: it advances only on success and the loop ends at ERROR_NO_MORE_ITEMS. Related code in the project has the same literal-comparison pattern with HTTP status 200, which can move to HttpStatusCode.OK in the same spirit.

Tests should pin the open behaviour. An existing key returns a non-null DtRegistry, a nonexistent key returns null, and another failure still raises DtRegistryException. For enumeration, a key without subkeys or values yields an empty array, and a populated key returns all its names unchanged.